The "ConsumeBook" achievement counter inflates while a player is only adjusting how many experience books to use in the team level-up preview. It should grow only by the number of books actually consumed when the level-up is confirmed, so that book-related achievements reflect real usage.

Right now the preview update adds up `CurrentBookAmount` across every entry in `bookBoxList`. It then calls `Achievement.AddConditionValue("ConsumeBook", totalBook)` with that total. The method runs on every quantity change, so stepping a book box up and down adds the full running total each time. The counter climbs on each tap, even if the player cancels and uses nothing. The existing comment treats this as intentional, but it is the wrong place for it.

I'll take the total-and-report block out of the preview entirely, so the preview only computes experience and level. The counting moves into the confirm path in the other team file, right after the `UseConsumableItem` loop. There it can add the sum of the three used quantities from `usedBooksQuantity`. A test should check two things: changing quantities and then backing out leaves the condition value unchanged, and confirming adds exactly the number of books used.